When the app is already running, a second launch should pass its address to the open window and exit. Today a short argument such as "a.html" crashes that second launch, and a "caltalor://" link is cut at a fixed offset instead of being read the way the first launch reads it. Separately, restarting after a cache or cookie clear can fail because the new copy thinks it is a second copy.

In the second-copy branch the address is always taken as args[0].Substring(13). Anything shorter than 13 characters throws, and a caltalor:// link that carries a url parameter is not read as the startup path further down reads it. I want this branch to treat the argument the same way: for a caltalor:// argument (compared case-insensitively), take the url parameter via WebUtil.GetQueryParam with ";" as the separator, fall back to Substring(13) when that is empty, and otherwise pass the argument unchanged. A test should start a second copy with "a.html" while the named event is held and check that the event gets signalled.

On shutdown, when ClearCache or ClearCookie is set, the app calls Application.Restart while this process still holds ProgramStarted. The relaunched process can see the named event and act as a second copy. I close ProgramStarted just before the restart. The window also registers a wait on that event, so it probably needs to unregister that wait when the form closes.